The trend graph operator token sets its type to the plain trend graph value, not the operator-specific one. Other code that branches on a token's type therefore treats it as the wrong kind of token. It should report itself as a trend graph operator, consistent with the other operator tokens being corrected.

Right now both constructors of this token end by assigning TokenTypes.TrendGraph to Type. One builds from a parsed script node and calls UpdatePropertiesFromNode. The other builds from a data dictionary and chooses its operation in a switch. So whichever path creates the token, it comes out tagged with the generic trend graph type. The same kind of mismatch appears in sibling tokens: blink becomes ColorBlinkOperator, export log becomes ExportDataLoggingOperator, data display input mode becomes DataDisplayOperator, and target becomes TargetConfigurationsVariable. That suggests the TokenTypes values are being realigned as a set. I'll switch both assignments to TokenTypes.TrendGraphOperator, since the two paths have to agree.

The Expressions.Statements interface using no longer seems needed here, so I'll drop it. Consumers that compare against TokenTypes.TrendGraph probably need a check, especially saved-data loading and any palette or lookup keyed on the type. A test should build the token both from a script node and from a dictionary and assert that Type is TrendGraphOperator in each case.